When a player plays a card to reload a weapon that needs reloading, the weapon's need-reload state is never cleared. The weapon stays unusable. Playing the reload card should leave the weapon ready to fire again, so Reload weapons actually work in fights.

Right now, after a card resolves, the only reload handling happens when resultBundle.IsActiveAttack() is true and the equipped weapon's data has CardFlagType.Reload. In that case it adds a NeedReload temp flag for the fight. Nothing ever takes that flag away, so once the weapon needs reloading it stays that way. The action that reloads it probably goes through the character's current usingActMethod. When isNeedReload is set on it, the card just played was the reload, and the weapon should get RemoveNeedReload() in place of another NeedReload.

I'll read the method from gamePlayCtrl.charaAct, guarding against a null charaAct. I'll make the two branches exclusive, so a reload play never sets the flag again in the same pass, even if it also counts as an attack. The existing null checks on usingEquipment and its card stay on both branches. A test should cover two things: firing a Reload weapon marks it as needing a reload, and playing the reload card afterwards clears that flag.